When the party-mode helper selection screen is opened without a caller, backing out or confirming a helper currently falls back to the general floor select view. It should fall back to the party-mode floor select instead, so the player stays in the party-mode flow.

Right now `PartyMode_SelectHelper_View` picks its destination in two places: `BackPressed` and the confirm option's callback, which also sets `keepOverrideTeam = true`. Both use the same fallback. If `_backViewIndex` is `ViewIndex.None`, they switch to `ViewIndex.FLOOR_SELECT`. That is the non-party floor list, so a party-mode helper pick with no recorded caller drops the player out of the party-mode flow. Several sibling selection views have the same problem: their defaults point at a generic or wrong screen. So I'm fixing the fallback targets as a group, not adding fresh routing logic.

The smallest correct fix is to change only the fallback constant to `ViewIndex.PARTY_MODE_FLOOR_SELECT`. When `_backViewIndex` is set, it still wins. I'll leave the `None` comparison as is, since this file spells it `None` while others use `NONE` or `0`, and I won't touch the sound effect or `base.BackPressed()`. A test should check that a view opened without a back index returns to the party-mode floor select on both back and confirm, and that an explicit back index is still honored.